Rudy's walk controller tracks whether he is still on his route with a flag named `movingDown`. The name is misleading: the flag covers the whole path-point walk, in every direction, until the last point is reached. It should be named for what it means, with no change in behaviour, so readers stop assuming the walk only moves downward.

In RudyController_2D the `movingDown` flag is set to true when the walk starts, where the dialogue customizer and idle controller are also disabled and the third child is hidden. It gates the movement block in the update: the main walk moves only while the NPC is not `initiated`, and other walks move regardless. It is cleared once `currentPathIndex` reaches `pathPointsParent.childCount`. Nothing in that logic depends on direction. The route follows whatever child points the path parent holds, and the comment about the horizontal limit being 1.5 times the vertical one also implies sideways motion. So "moving down" describes the flag wrongly. `followingPath` says what it actually gates.

This is a plain rename covering the declaration, the set at the start of the walk, the movement condition and the reset at the path's end. I keep the compound condition exactly as it is and don't simplify it, so behaviour is unchanged. The same clean-up is being made in ScroobertController_2D, where `awayFromDoorPosition2` becomes `stepBackPosition`. I should probably search the project for any other reference to `movingDown` on Rudy, although the field is private. A check only needs to confirm that the walk still runs to the last point and then stops as it did before.